The Excel menu handlers still import the old Talvezo.DotNet.Utils namespaces for extensions and logging. The shared utilities are now consumed from a single DotNetUtils namespace. This handler should build against that library and log through it, with the same behaviour.

This filter ribbon handler imports Talvezo.DotNet.Utils.Extensions. It logs its entry message through the fully qualified Talvezo.DotNet.Utils.Logging.LogHelper.Info, prefixed with "FilterButtonRibbonButtonExcel" and the context's FilePath. The utilities have been regrouped under one DotNetUtils namespace, and LogHelper is reached directly as DotNetUtils.LogHelper with no Logging sub-namespace. So the old using and the qualified call no longer match. The fix is to swap the using for DotNetUtils and point the call at DotNetUtils.LogHelper.Info, keeping the message text and the surrounding try and early return as they are.

I keep the call fully qualified rather than relying on the new using. That matches the pattern in the sibling handlers and error managers, and it avoids any clash with another LogHelper that might be in scope. The same swap applies across the other menu handlers and error handlers. Where several Talvezo.DotNet.Utils namespaces were imported, they collapse into one DotNetUtils using. Namespaces such as Talvezo.DotNet.WinUtils stay, and so do the ExcelConvertor and IO ones where they are still imported. I still need to check that every extension method this file uses exists under DotNetUtils. A build of the solution is the main check, and I should confirm the log line still appears unchanged.